The app's container setup still registers ConfigurableServicesModule and UpdaterModule, even though those services now probably get registered elsewhere. Each service should have one home, so startup resolves predictable instances and the builder lists only the modules it really owns.

AppContainerBuilder chains RegisterModule calls, and ConfigurableServicesModule and UpdaterModule sit between TrayModule and AppStartupModule. They come in through the LorbeRel.Application.Configuration and LorbeRel.Startup usings. I believe their services now go in through the IServiceCollection side, since the file already imports Microsoft.Extensions.DependencyInjection and other areas are moving to service-collection extensions. If both paths stay, each service is registered twice. Autofac then resolves the last registration, and any IEnumerable consumer sees duplicates. I could keep the modules and drop the collection registrations, but that would cut against how the rest of the setup is heading, so I will drop the two module calls instead.

After that, both usings go too. I still need to check that nothing else in this file uses those namespaces, and whether the modules themselves are deleted or left unused. The other RegisterModule calls stay in the same order. A test should build the container, resolve the updater and configurable services, and assert that each has exactly one registration.